An alarm list item built with a label and a description ignores the description it is given. It always shows the translated TXT text for its text index, or "???" when there is none. Items created this way should display the description their creator passed in.

Today the TListboxItemAlarm constructor that takes Label and Description sets Label and Status but discards Description. The Description getter always looks up "TXT" plus _TextIndex on the first entry of the translation list. An empty list, a missing property or a null value ends in the catch and shows "???". So callers that supply an explicit description, probably for alarms without a translation entry, see the wrong text or "???".

I'll keep the passed string in a private _Description field. The getter returns it when it is non-null and falls back to the translation lookup otherwise. That leaves the index-based items unchanged without adding a separate item type. A null description passed in still means "translate". An empty string is shown as empty. A test should build an item with an explicit description and check that Description returns it unchanged, and check that an item without one still resolves TXT plus its index.